Today an exception thrown by the mod inside the game host goes unnoticed by the end-to-end tests. The host prints it and keeps running, so a test can still pass. A player would see that fault, so any such exception should fail the test that triggered it.

Player.Run writes a command to the host process's standard input. It then reads output lines, waiting up to 60 seconds for each, and collects them until an `ok` line or an `error:` line. When an exception escapes the mod, the host logs it with a `[Host] [ERROR]` prefix and carries on. Run currently treats that as an ordinary answer line, so a broken code path can end in `ok` and pass. The check belongs in Run because every command answer passes through it. Asserting there, before the `ok` and `error:` checks, fails the test at the command that caused the fault and puts the offending line in the failure message.

Edge case: output that reaches the queue only after Run has returned is probably not checked. The same may hold for output read through other paths, such as Wait, and that still needs a look. I am also updating the summary comment to state the new behaviour. Existing tests that drive commands must stay clean under this stricter rule, so each one has to be run again and any that now trip it need a look.